The leaderboard list lays out badly. Row height and position come from a fixed display count rather than the rows actually added, so rows probably pile up at one spot and the scroll area has the wrong height. Rows should stack downward one under another, and the scrollable content should grow with the real number of rows.

Today, when a row is created, the content's height is set to TotalDisplayed × (PrefabSize + padding). The row's y is set to PrefabSize plus that same product. Neither value depends on which row is being placed. So, unless TotalDisplayed changes between calls, every row probably gets the same localPosition. The content size also reflects TotalDisplayed rather than the rows present. The existing comment admits this: with a 50-unit row and padding 4 it gives a height of 378 and a y of 428.

I want to drive both values from ListOfItems.Count. The height becomes Count × (PrefabSize + padding). The new row sits at -(Count − 1) × (PrefabSize + padding), so the first row is at 0 and each later one is a full step lower. This relies on the new row already being in ListOfItems when these lines run, and I still need to confirm that order. If it were added afterwards, everything would be off by one.

The leaderboard test should open the panel and pin the child y positions as successive negative multiples of the step, starting at 0. It should also check that the content height equals the row count times the step.